The adapter's setup routine has three problems. When the "erp" or "url" input parameter is missing, it logs the error but keeps going with incomplete input. The Fusion user password is built from the client name plus a few characters of a GUID, which makes it short and partly guessable. The setup report also prints the Fusion user's password and the database owner's password in clear text. Setup should stop on missing input, use a properly random password, and keep passwords out of the report.

In the parameter-reading method, the checks for "erp" and "url" call FusionTexts.SetError, write the message to the console and to Logging, and then fall through. The code then reads request.Body["url"] and goes on to the database settings as if nothing were wrong, so a caller gets an error set on the response while setup keeps running on missing values. Each branch should return false right after logging. That matches what the method's boolean result is meant to signal, and I need to check that callers already stop when it returns false.

For the Fusion user, _userPassword is ClientName joined to four characters taken from index 9 of a new GUID string. I want a 20-character random value from the project's RandomPassword.Generate helper instead of inventing another scheme here. Whatever Fusion accepts as a password should still take such a string. The report is the other half of the job. Report.Append currently writes _userPassword after the user is created, and it writes _evvilixOwnerPassword after the database is created. Both messages should keep the user id, database name, server and owner, and drop the password. Tests should cover three things: a missing "erp" or "url" returns false without reaching the later reads, a generated password is 20 characters long and differs between runs, and the final report text contains neither password.